The SigCard control's MSRType property can't be read or set from .NET. The `_SigCard` interop interface doesn't expose it, even though the COM control has it. Callers need to get and set MSRType like the other members, and it must dispatch to the correct COM slot.

Right now `_SigCard` opens with the `_VtblGap7_482` placeholder and then goes straight into the methods section, starting from GetCardState. The COM property MSRType has no managed declaration. Its DispId is 1745027072, and it sits in the layout between the reserved gap and GetCardState. I'm declaring it as a `short` property with runtime-implemented get and set, right after the gap and before the methods. Putting it anywhere else would shift every later vtable call. I'm also updating the gap's comment so it says the gap reserves slots before both MSRType and GetCardState.

`SigCardClass` needs the same gap and property, in the same order. The ActiveX wrapper probably needs an MSRType that throws the invalid-state exception before the control exists. Tests should check two things. First, both the getter and the setter throw with "MSRType" in the message when the control isn't created. Second, a hosted control reads back 2 after MSRType is set to 2.